The SPF evaluator mishandles bare "a", "mx" and "ptr" mechanisms, and the CIDR suffix on them. Today "a", "mx" and "ptr" are recognised only when followed by a colon and a domain. Records like "v=spf1 mx -all", "a/24" or "mx/24" therefore never match, and legitimate senders fail SPF. Also, when an MX host is checked, the CIDR length given on the mx term is dropped. Mail from networks the domain authorises should pass SPF as RFC 7208 intends.

The dispatch in the mechanism evaluator decides which evaluator to call with a case-insensitive prefix compare against "a:", "mx:" and "ptr:". A record that uses the common short forms, such as a bare "mx", "a" on its own, or "a/24", matches none of these branches. The mechanism is never evaluated as a match. For "v=spf1 mx -all" that means the sender falls through to the fail. Separately, the MX path calls EvalMechA with just "a:" plus the exchange name. The CIDR length that EvalMechMx has already parsed into spmech.Number is never passed on, so "mx/24" cannot widen the match the way it should.

I'll add one small static helper that checks whether a term is the mechanism name alone, or the name followed by ':' or '/', and use it for all three branches. Loosening the check to a plain prefix match would be wrong: "all" shares a prefix with "a" here, so a plain "a" prefix would catch it and other unrelated terms starting with that letter. Checking the character right after the name avoids that. The comparison stays case-insensitive, as it was. For MX hosts I'll build "a:host/cidr" from spmech.Number. That depends on Number holding a usable default when no CIDR was written, which I still need to confirm in the parser. EvalMechA and EvalMechMx must also cope with a term that has no ':domain' and fall back to senderDomain; that needs a look too.

Tests should cover bare "a", "mx" and "ptr", the "/cidr" forms, a domain plus CIDR together, and an mx/24 record where the sender sits in the MX host's /24 but not at its exact address.